After a reconnect, the database audit session setup is skipped: it runs only once per instance, so once Close and a new Open or OpenAsync replace the connection, the new session carries no audit parameters. Every newly opened connection should get the audit setup before its first non-session statement, so audit logging stays correct after reconnecting.

Right now CallSetAuditLogParam guards itself with _hasCalledSetLogParam, and its own summary says the flag is never reset, not even when Close or OpenAsync replaces the connection. The flag really describes the database session, not the wrapper object. When the connection is reopened, the server gives us a fresh session without the audit setup, yet the flag still says it is done. Statements on the new session then run unaudited. If AuditLogParam is absent, the method does nothing, so only configured instances are affected.

The cleanest fix is to clear the flag right after _connection.Open() and await _connection.OpenAsync() succeed. Those are the points where a new session begins. I could reset it in Close instead, but a failed open would then leave the flag ambiguous. Resetting after a successful open ties it to the session exactly. I also need to rewrite the summary so it no longer describes the old behaviour. Probably both open paths should be checked for any other code that sets the flag before the first statement. A test should open, run a statement, close, reopen with both Open and OpenAsync, and assert the audit setup is issued once per opened connection.